Every form repeats the same block to run one parameterised MySQL query: open a connection from Form1.dbCon, build a command, add parameters, fill a DataTable. In the barcode-offer lookup this boilerplate hides a one-line intent. The lookup should read as a single shared query call.

Today Button1_Click in lect_cod_bar_ofertas opens its own MySqlConnection from Form1.dbCon.ConnectionString and builds a MySqlCommand with @c bound to TextBox1.Text. It fills a DataTable with a MySqlDataAdapter and then checks Rows.Count. The same pattern appears in BUSC_ART, vales, listfam and other forms, so I am moving it to one place on Form1. That is tabla_sql, which takes the SQL followed by alternating parameter names and values and returns a DataTable. It also serves UPDATE and INSERT calls, where the caller ignores the result.

With that in place, the body here becomes a single call. The empty-result branch and the reads of id and familia stay as they are. The MySql import can then go from this file. Behaviour should not change: no match still shows the "No existe…" message, and a match still uses the first row. A test should check both paths for a known barcode and an unknown one. It should also confirm that tabla_sql pairs @c with its value correctly.